Several scripts clone prefabs and then cast the result with a redundant "as GameObject", even though Instantiate called on a GameObject prefab already returns a GameObject. The casts are noise and also hide type mistakes. The wanted outcome is cleaner spawning code that behaves exactly as before.

In managerChar, the loop over PlayerPrefs "product" counts spawns each instance.product[i] at a random x between posProduct1 and posProduct2, using posProduct1's y and its z minus 1. It then parents the clone to posProduct1. The trailing "as GameObject" is left over from the non-generic Instantiate, which returns Object. If product is a GameObject array, which is probably the case, the generic overload is chosen and already returns GameObject, so the cast does nothing. Dropping it makes the assignment fail at compile time if the element type ever changes, instead of quietly yielding null. The same cleanup goes into the zombie skill coroutines and similar tidy-ups elsewhere.

I am not restructuring anything else: the position math, the parenting and the loop bounds stay as they are. I still need to confirm the declared type of product, since the cast was only redundant if it is GameObject. There is no behaviour to test beyond products still spawning under posProduct1 in the right number.